The bit options that steer the Xls export are named only by their numeric value, such as Flag1 or Flag16. Nobody reading a check can tell which behaviour it gates. Each option should say what it controls, with export behaviour and bit values unchanged.

The internal [Flags] enum XlsFlagOptions names its members after their bit values: 0x0001, 0x0004, 0x0008, 0x0010, 0x0020, 0x0040 and 0x0080. There is no 0x0002 member. Every place that tests one of these bits reads as an opaque number, so the reader has to trace the usage to learn what is switched on. I will give the first six members names that describe their effect, such as exporting all pages, adapting overlaps or tracing the layout. Every numeric value stays exactly as it is, so any combined or stored values keep their meaning. Flag128 keeps its name because its purpose is still unclear, and I do not want to guess.

Plain renaming is better than adding comments next to the numbers, because the name then travels to every call site. All references to the old FlagN members have to be updated. The tweak-checking helpers and the debug display routines in the companion class are probably the main users, and they get clearer names alongside this change. The remaining callers still need a look. A test should pin down that each renamed member keeps its original value, and that export output does not change.